Three drawing helpers in the image overlay code misbehave. When result strings contain NUL characters, the text box is sized as if those characters were still there, so it comes out too wide. The grid overlay sometimes never appears, because drawing quits before the image is updated when a grid line would reach the edge. The rotate helper returns the picture unrotated. I want the box to fit the visible text, the grid to always show, and rotation to actually turn the image.

In the text overlay, the loop over results picks the longest entry by comparing lengths. Only afterwards is results[maxLengthNo] stripped of "\0". The measured length therefore still counts the NUL characters, which probably inflates the rectangle width derived from it. Also, the other entries are never cleaned at all. Stripping every entry inside the loop, before its length is compared, fixes both problems at once. The strict less-than comparison stays as it is, so ties still keep the first index. An empty array still leaves index 0. The later strip of the longest entry becomes redundant and goes away.

In the grid routine, both the vertical and horizontal loops use return when i * gridWidth would pass the image edge minus one pixel. That exits the whole method, so the code after the loops that replaces image.Source never runs, and the grid is silently dropped. The fix is to use break in both loops instead. The loop ends at the edge and drawing continues. The loop bounds and the one-pixel margins stay unchanged.

The rotate helper draws the image first and then pushes a RotateTransform. A pushed transform only affects what is drawn after it, and nothing follows, so the output is the original picture. The fix is to push the transform before DrawImage. The transform's own parameters I leave as they are here; whether its fixed centre suits every image size still needs a look.

Tests should pin down three things. Strings with embedded NULs should yield a width based on the cleaned length. A grid whose last line lands past the edge should still replace the source. After rotation, the source should be a drawing that contains the transform.